Several test classes each carry their own way of starting a level from the map, and the copies disagree. The mechanics tests' version sets the current level as well as the max level, so they never check that the map's play button picks the level the save is at. The levels tests' version waits a fixed time and does not wait for the board to take input. I want one shared way to start a level from a save that waits until the board is ready and checks that the level played is the save's level. The renovated-wine-fridge save is also built twice, slightly differently, and should be built one way.

In the mechanics tests, `StartAt(level)` starts the host on the map and sets both `GameData.MaxLevel` and `GameData.CurrentLevel` to the level. It clicks the HUD's `PlayButton`, waits two seconds, and clicks the briefing's `Panel/PlayButton`. Then it runs the engine until the active scene is `SRScenes.Ingame`, the game context has a board and input is enabled, and it lets things settle for three seconds. `PlayFromMap` in the levels tests does the same clicks but sets only `MaxLevel`. It waits a flat eight seconds, then asserts the scene and that `CurrentLevel` equals the max level. Both describe the same user action, but each one covers what the other misses.

Setting `CurrentLevel` by hand in the mechanics helper is the real weakness. If the map ever started a different level than the save's max level, those tests would still pass, because they chose the level themselves. They would be exercising a board the player would never reach that way. The levels helper checks the right thing, but its fixed eight-second wait may catch a board that is not yet taking input, and it may waste time on a fast load. Neither helper is right alone, and keeping two of them invites them to drift further apart.

I'll put a single `PlayLevel(level)` on `HostRun`, next to `StartOnMap`, which every test class already uses. It sets only `MaxLevel`, as a real save would. It waits on the condition, not on a clock: the ingame scene, a game board, and input enabled, with the same 1200-step bound and the three-second settle. Then it asserts `GameData.CurrentLevel` equals the level and returns the game context. Making this a base class for the tests would also work, but the tests already lean on `HostRun`'s static helpers, so another static keeps the pattern. Both private helpers go away, and every call site in the mechanics tests and levels tests calls the shared one.

The safety-level test needs care. It plays a level number that has no level file and expects the board of `Levels/SafetyLevel`. The new check compares `CurrentLevel` with the level number and not with the board file, so it should still hold there, as it did under `PlayFromMap`. The powerup tutorial levels expect the tutorial popup to be showing on arrival. Waiting for `isInputEnabled` rather than eight seconds might change what state they land in, so those tests still need a look with the new wait. Level 181's lock runs before the board's views exist. That concerns the tutorial step after arrival, not the start itself, so it should be unaffected.

The same clean-up applies to the renovated wine fridge save. The input tests and chapters tests each build it inline: initial sequence seen, quest `ch_01_q_01` completed, and the old fridge hidden with the new one shown. Only the chapters copy sets `CurrentSelection = 1`. One `RenovatedFridgeSave()` on `HostRun` will include the selection. That is the more complete save of "its second version", and it probably does not disturb the hold-to-open-menu test. It returns the folder so each test can restart from it. `HostRun` needs the state and map-progress namespaces for this.

For testing, the levels and mechanics tests themselves pin this down. Every call now fails loudly if the map starts the wrong level, and if the board never takes input within the bound. The mechanics tests should keep their present expectations unchanged. They should still pass without `CurrentLevel` being preset, which confirms the map picks the save's level for each level they cover.